The API client methods that attach the bearer token, such as GetMenusNeededCompanies, GetCompaniesToListForUser and EmailMenusNeededList, each cast UserId to string when building the Authorization header. The cast adds nothing: UserId already holds the token text. The cast makes these lines noisier than they need to be, can show up as redundant-cast warnings, and suggests that the property has some other type. The same tidy-up of needless casts is happening in the Android UI code. The header value and request behaviour should stay exactly as they are today.

Four methods in this client build an AuthenticationHeaderValue with scheme "Bearer" and the value (string)this.UserId, then send a GET to a path under ApiSettings.ServiceRoot. Three of them are GetMenusNeededCompanies, GetCompaniesToListForUser and EmailMenusNeededList. The fourth calls menumania/GetCompaniesToImpersonate with a filter. The comment above the first one says UserId is sent as the bearer token, so it must hold the token rather than a user guid. That fits UserId being a string property. If so, the explicit cast is a no-op. It probably survives only from an earlier form of the code or from copy-paste between the methods.

The fix is to pass this.UserId straight to the constructor. I could instead add a local variable for the token, or move the header setup into a shared helper, since all four methods repeat the Accept.Clear and Authorization lines. But that changes structure, and the aim here is only to drop dead syntax. I'm leaving the shape of each method alone. That covers the mix of .Result and await, the path building and the response handling. Behaviour has to be identical, so those belong to separate work.

The one edge case is the type of UserId. If it were object or some wrapper with an explicit conversion, removing the cast would fail to compile or pick a different overload. The constructor takes two strings, so a clean build confirms the property is a string and that nothing else changed. I'll check the declaration of UserId before I edit, and grep the file for any other (string)this.UserId that the four methods don't cover.

This goes alongside the similar clean-ups in the Android UI. There, a cast to int on Permission.Granted and a List cast on the GetRancherProfiles result go away, along with an unused Bundle. No callers need to change. A test should check that after any of these calls the client's Authorization header has scheme "Bearer" and a parameter equal to UserId, both before and after the edit. It should also check that the request URL is unchanged.